Three loops that turn byte buffers into strings each test a byte against zero with a redundant cast to byte on the zero literal. The casts add noise and make the identical checks harder to read. The comparisons should read plainly, with behaviour unchanged.

Three loops walk a byte buffer, one of them over tryDevice.bInfoBuffer, and append each non-zero byte to a StringBuilder as a char. In each, the check compares b against zero with a (byte) cast on the literal. That cast does nothing. The comparison promotes both operands to int anyway, and a byte equals zero exactly when its int value does, so writing `b != 0` gives the same result for every byte value from 0 to 255. This is cleanup for readability, not a fix.

I could pull the shared loop into a helper. That would touch more than I want for a cosmetic change, so I'm only changing the literal in the three places. The existing comment still holds: zero bytes are dropped anywhere in the buffer, and only single-byte text comes out as stored. No callers need to change. A simple test that feeds a buffer with embedded zeros and checks that the text around them is kept should pass both before and after.